The starter packs in the store are created with only an id, title, description and a quantity, so buying one grants nothing concrete. Each pack should carry its own content, with the second pack the richer one: coins, usable boards, specific board types and a character. That way a purchase gives the player what the pack promises.

Right now, when the product loop hits eIAP.starterpack1 or eIAP.starterpack2, it builds a StarterPackProduct from the id, the IAPIdProvider, the title and description keys and a 1, then adds it to m_products. No pack content is set, so both packs probably default to empty. The values I want match what is configured in the scene. I'll build the product into a local, set coins, quantityBoards, boards and numberCharacter, then add it. I branch on starterpack2 so the super pack gets 15000 coins, 10 boards, board2 and board3, and character2. The basic pack gets 5000 coins, 3 boards, board1, and 0 for the character, which probably means no character.

I could extend the constructor instead, but assigning fields keeps the signature as it is. It's worth checking that those fields are public and writable, and that the purchase handler actually reads them. A test should check each pack's four values after the store initializes, and that the non-starter products are left as they were.